Cancelling or resolving an approval request that has already left the pending state still writes a new event to its trail. The row itself stays as it was, so the trail ends up recording a cancellation or resolution that never took effect. Only requests that are actually still pending should change and get an event. A cancel attempt on a stale request should fail visibly, and a late resolution should quietly do nothing.

Today both CancelRequest and UpdateResolution run their UPDATE against the request row, throw away the affected-row count from ExecuteNonQuery, and then always call InsertEvent in the same transaction. The summary comments do not yet say what happens to a request that is no longer pending, but the UPDATE is probably guarded by a pending-status condition next to the id match. If so, a request that is already approved, rejected or cancelled gets no row change but still gets a 'cancelled' or resolution event, and the trail disagrees with the status.

The count ExecuteNonQuery returns is the direct signal, so I check it for zero before writing the event. Re-reading the status first would cost another query and could still race. The two paths differ on purpose. CancelRequest is an explicit cashier action, and the caller should learn that it did nothing, so it throws InvalidOperationException with the request id and "is not pending." UpdateResolution is the path where a second approver or a late response can arrive after the request is settled. There, first-wins with a silent return is the sensible outcome. I still need to check how each method commits its transaction. The throw should lead to rollback. The early return skips InsertEvent and probably the commit as well, which is harmless because nothing was written, but I should confirm that disposal without commit is fine there.

Tests should pin down four things. Cancelling a pending request still updates the row and adds exactly one event. Cancelling an already-resolved request throws and adds no event. Resolving a resolved or cancelled request leaves the status, note and resolved_by untouched and adds no event. Resolving twice in a row produces only one event.